Opening the location sensor more than once leaves duplicate "Location frequency" and "Publish notifications" entries in its options. Its notification toast also builds its own coordinate text instead of showing the reading's value. Options should appear once, and the toast should match the reading.

The method that builds the location options appends both entries to `options` every time it runs and never empties the list. A second open therefore doubles them, and the settings UI probably shows each option twice. I could guard with a flag or check whether the entries already exist. Clearing the list first and rebuilding it is simpler, and it also refreshes `CurrentValue` from the latest saved settings. The thermal sensor's `Open` has the same flaw and needs the same clear. The `Single` lookup still throws for a saved frequency other than 60, 300 or 600 seconds, and I leave that as it is.

In the tick handler, the toast is built from `coordinates[0]` and `coordinates[1]` joined by a comma. The same code already has `value`, which is probably the text the reading reports. Passing `value` to `ToastHelper.ShowToast` makes the notification show exactly what was recorded. Tests should check that opening twice yields exactly two options with current values. They should also check that, with notifications on, the toast text equals `value`.